The on-ground slab with horizontal edge insulation gets the wrong ground heat transfer Hge. The formula grows with the insulation width D, when wider insulation should lower the edge loss toward the insulated value. Slab losses need to come out physically sensible so that energy and power results can be trusted.

For the OnGroundHorizontal case, Hge is built as a blend of two logarithms. One is ln(δ/(dt+d')+1) for the insulated path and the other is ln(δ/dt+1) for the bare path. The weights are 1−e^(D/δ) and e^(D/δ). With a positive exponent, e^(D/δ) is at least 1 for any D ≥ 0. The insulated weight then goes to zero or below, and the bare term is amplified, so the blend stops being a blend.

The OnGroundVertical branch right below uses e^(−2D/δ), which decays properly. The horizontal case only needs the sign fixed to e^(−D/δ), not the factor 2. The existing comment explains that the two formulas are kept separate for each insulation type. At D = 0 the result stays the bare value. As D grows, Hge moves toward the insulated term. The comment needs the same sign correction.

A test should check that a slab with horizontal edge insulation gets a smaller Hge than the same slab without it. It should also check that the loss falls as D increases.